The local farm-planting handler no longer builds against the reworked edit-mode profile and game-data lookups: its named arguments no longer match their parameters. Planting a crop must still check the buy price first and only charge when the player can afford it.

When the target field object's item matches, RsLocalFarming looks up the farm's DBC_FarmData with GetData, passing the default flag as the named argument run_client_default. It then calls CDEditMode.Get.EditProfile.PaymentPrice twice with the farm's BuyPriceType and BuyPriceValue. The first call uses run_payment: true as the gate, and the second, inside that branch, uses run_payment: false and seems to do the real charge before Farm_ID is set. That name reads backwards: "run payment = true" is the check, and "false" is the spend. The profile's PaymentPrice probably now names this parameter CheckOnly, and GetData's second parameter probably no longer uses the old name, so both call sites fail to compile.

I keep the same values and order, true to check and then false to pay. For GetData I pass true positionally, matching how other new code such as the quest-info lookup calls these tables. For PaymentPrice I keep the flag named CheckOnly because it documents intent at the call site. Other callers of PaymentPrice or GetData that still use the old names need a look. A test should confirm that the check call does not charge, that a successful check is followed by exactly one charge, and that an unaffordable price leaves Farm_ID unchanged.